The test fixture for the app's jobs can only register a phone for jdoe, as an employee, with jdoe's password. The new punch, settings and time job tests need to register other logins of DEMO01 too, such as supervisors with their own passwords. They should do this through the same register pages' steps. Also, once a test shows the main page, the app begins a beacon set-up that finishes a few seconds later on that app's context. If the fixture is torn down first, that work lands on the next test's context and makes the shared Android host flaky.

Today RegisterAsync takes only a device ID. The login is fixed as "jdoe", lIsUser is false, and the password "Punch2026!" is passed to RegistrationValidate, RegisterDevice and RegistrationConfirm. For the newer job tests I need the same lookup, validate, register and confirm sequence for other logins, such as msmith with "Super2026!". I'll add optional parameters for the login, the password and whether the login is a user, with defaults of "jdoe", "Punch2026!" and false. Existing callers then keep their behaviour unchanged. The new values go into cRegisterUserID and lIsUser on the Registration and are used for all three password arguments. The security code still comes from Server.State.Devices for the device. I could infer the user flag from the login, but passing it explicitly keeps the fixture honest and leaves that choice to the test.

The teardown problem comes from showing a main page. According to the comment I'm writing, showing it starts App.InitializeBeacon, and that set-up finishes 3 seconds later on the current App.Context. DisposeAsync unsubscribes the ErrorMessage handler, destroys the activity, restores the server URI setting and disposes the server. The tests share the "Android host" collection, so the next test's app can replace the context while the beacon work is still pending. That pending work then runs against the wrong app or against a server that has already been disposed.

I don't have a handle to await the beacon work. So if FenteRio.App._MainPage is set, I'll wait 3.5 seconds, which is past the 3-second delay, and then clear _MainPage so the next fixture starts clean. The wait goes after the unsubscribe and before the activity is destroyed, so the app and context are still intact when the set-up finishes. Fixtures that never reached the main page skip the wait entirely and cost nothing. The fixed delay is a bit blunt. If InitializeBeacon's timing ever changes, this margin needs to be looked at again.

A test should register a supervisor, sign in so that the main page appears, and dispose the fixture. A second fixture should then run in the same collection and show no stray errors or context mix-ups. The default parameters should still register jdoe exactly as before.